Several window classes hand typed objects, such as the project or the current item, straight to constructors and late-bound calls that expect a Vulcan usual. The save drop-down and the zone log view in this file do this too. Every such call site should pass a proper usual explicitly, so these windows build consistently and no longer depend on implicit conversion.

Two places in this file hand typed values to parameters declared as __Usual. When lAdmin is set, the SaveDropDownMenu constructor gets oProject, and the handler that opens the log receives oProject and oCurrentItem for LogViewWindowItem. The same handler already wraps oCurrentItem with __Usual.op_Implicit for its Empty check, so the explicit form is already in use here. I will wrap both arguments in __Usual.op_Implicit in the same way. I am not changing the parameter types of those constructors, because other callers probably depend on the usual-typed signatures.

The other windows need the same treatment: the IfcRoomReader constructions, the Send and __InternalSend arguments, the base-constructor calls that pass oProject, and the GetSelectedDBRecord results passed to ChangeRoom. A build should confirm this. Behaviour should stay the same. An empty oCurrentItem still returns early. Opening the zone log and the admin save menu should still get the same project and item.